The build effect's animation code is full of explicit float casts on integer values, such as the box sizes and the loop index. C# already converts these to float implicitly at every one of those points, so the casts only add noise and make the pose arithmetic hard to read and review. The same clutter runs through several other scripts. I want these casts gone so the maths reads plainly. The effect must look exactly the same: the drone, the panels, the light box, the light ring and the particle volumes keep the same positions, scales, rotations and timings.

The effect control computes every pose from `sizeX`, `sizeY` and `sizeZ`, which are probably integer fields, and from `this.time`. Today each use wraps the size in `(float)`. Examples are the panel spread `(float)this.sizeX / 2f`, the light box extent `(float)this.sizeX - 0.08f`, the light ring target `(float)(2 * this.sizeX)`, the particle scales, and the starting drone height `(float)this.sizeY + 4f` in `Start`. The rotation loop also casts `i * 90` before passing it to `Quaternion.AngleAxis`.

None of these casts changes a value. Wherever the other operand is a float literal, such as `2f`, `0.08f`, `0.5f`, `1f` or `4f`, C# promotes the int operand to float anyway. Where the whole expression goes straight into a float parameter, such as `Mathf.SmoothStep`, `AngleAxis` or the `Vector3` constructor, the implicit int-to-float conversion happens at the call. The casts are pure noise. I also have to confirm that dropping them never turns a float operation into an int one. In `(float)this.sizeX / 2f` the cast binds tighter than the division, but the `2f` keeps it a float division without the cast, so the result is identical.

The case I have to watch is `(float)(2 * this.sizeX)` and `(float)(i * 90)`. There the cast already wraps an integer product, so the multiplication happens in int arithmetic either way, and the result is converted afterwards. Removing the cast leaves `2 * this.sizeX` as an int that converts at the `SmoothStep` call, so behaviour is the same, including any overflow (unrealistic for box sizes in any case). I will not rewrite these as `2f * this.sizeX`, because that would move the arithmetic into float. The result would almost certainly match, but the point is a change that is provably neutral. The other files follow the same rule: `Mathf.FloorToInt(j / 5)` must keep its integer division, so I only drop the casts that wrap already-integer results. In the random `Range(int, int)` helper, keeping `(float)(max)` on one argument is enough to make the call still resolve to the float overload rather than recurse into itself.

I considered a broader tidy-up, such as renaming `num`…`num8` or changing the size fields to floats. I am not doing either. Changing the field type would alter inspector serialization and every caller, and renaming is a separate concern. The aim is only to strip redundant conversions. The explanatory comments stay as they are, because the arithmetic they describe does not change. For example, they describe panels ending at y 2 and y 0 for `sizeY` 2, a light box extent of 1.92 for size 2, and a hex scale of 0 for size 1.

Edge cases: a size of 1 still gives `lightHexs` a zero scale on that axis, because `this.sizeX - 1f` is evaluated as float as before. `drone_y` is still overwritten in `Start` with `sizeY + 4f`, before the first `_update`. The same mechanical cleanup applies elsewhere, in the level-up item grid, the screen inch helpers, the capital AI random helper, the robot waypoints, the recovery effect and an unneeded reference cast on a `GetComponent<T>` result. I should still review any other scripts in the project that carry the same pattern.

A test should pin down that the poses are bit-for-bit unchanged. For several sizes, including 1, 2 and an odd size, and for times before 1, inside 1–1.2 and after completion, it should record the `localPosition` and `localRotation` of `topBox`, `bottomBox` and `lightBox`, the `MeshEditable` scales and the particle transform scales. It should compare these against values captured before the change. It should also check `drone_y` right after `Start`.